The quiz control's code is harder to follow than it should be. The summary logic keeps the unanswered count in a vaguely named variable, sets the total question count a second time for no reason, and names its per-question lambda parameter in the plural. Question buttons are also named and looked up with an unclear, meaningless prefix. I want readable names throughout and a self-explanatory button-name prefix, with the displayed summary, question selection and highlighting behaving exactly as they do today.

Right now UpdateSummary starts `result` at zero and uses it for the number of questions that have neither RightAnswer nor RightAnswerId. Inside the block it sets `testcount` from QuestionCount again, although it was already set that way at declaration. It then passes `testcount - result` as the answered count and `result` as the unanswered count to quizNote.SetSumary. I'll rename `result` to `notAnsweredCount` and drop the redundant reassignment. I'll also rename the lambda parameter from `questions` to `question`, since each call sees one item. None of this changes what SetSumary receives. The existing comment's example still holds: 10 questions with 3 unanswered gives 7 answered as the first argument and 3 as the last.

The button key is built as an unclear prefix plus QuestionId. It appears in two lookups in this control, and it has to match the Name assigned when the buttons are created from TestArticle.Questions. The risk is drift. If I change the lookups but not the creation site, or the other way round, the lookups simply find nothing and are skipped. That fails silently, the same way the comment describes for the wrong-button-type case. So I'll switch to a descriptive prefix in both lookups and in the place where buttons are named, all at once. I'll also search the project for any other use of the old prefix, because anything else matching on it would quietly stop working. In the form that builds the test, the local `articles` holds a single TestArticle, so I'll rename it to `article` while I'm there.

A test should check the summary arguments for a mix of answered, right, wrong and unanswered questions. It should also confirm that selecting and highlighting a question still finds its button in both review and test mode.